The printed bill for this transaction type shows the wrong discount on each line. It takes the stored discount field, which can disagree with the line's actual taxable amount. The discount column should match what the line really gives away: gross quantity times rate, less the taxable amount. That way the printed lines add up.

Right now the line builder in TransactionBillPrintService passes item.Discount to BuildBillLine as the only aggregate discount. There are no per-slot discounts, and the scheme mode is fixed at zero. The stored Discount field probably doesn't always equal the real reduction, so the printed line can show a discount that doesn't reconcile with the taxable Amount. I'll compute the discount as item.Qty * item.Rate - item.Amount instead. That makes the printed discount agree with the Amount we already print, rather than trusting a separate field. Filling the per-slot discount arguments isn't practical because the stored line doesn't split them. I'll also update the nearby comment so it describes the derived value.

There are edge cases. If Amount is larger than Qty × Rate, the discount comes out negative. I need to check whether BuildBillLine or the layout clamps or hides that. Free quantity probably isn't part of Qty, which is fine here. A test should check that a line with Qty 10, Rate 5 and Amount 45 prints a discount of 5 whatever item.Discount holds, and that a line with no discount prints zero.